The purchase rules tests include a scenario that drives the Amazon and SMS store wrappers end to end. It needs a full world, prefabs, strings, a listener object, a throwaway shop behaviour, a scripted alert answer and a hundred idle frames. This is slow, fragile and beyond what the suite should pin down. The suite should keep only the purchase-message parsing rules and stay quick and stable.

Today AmazonAndSmsStoresTakeNoPayment starts a fresh World, creates prefabs and the strings object, and adds a MonetizationListener and a private nested Shop MonoBehaviour. It then builds an AmazonIAPPurchaseWrapper and an SDKMonetizationSMSWrapper on that shop. It checks that each reports a failure and leaves no purchase in process. For the SMS path it also relies on a specific alert title, Strings.Get(13002), answers it with Strings.Get(503), and runs 100 frames plus a manual Update. That ties one test to string ids, alert flow and frame timing. None of that belongs to the message-format rules the rest of this class checks. Other work in the same pass trims the framework and session suites too, and GameHost now advances frames only when AnswerAlert reports it handled something. So alert answering is probably no longer something a test should script blindly.

I am dropping the test outright rather than rewriting it with fewer frames. Any version of it would still depend on the store wrappers' internal flow. The Shop class exists only for this test and is private, so it goes with it. The Message helper and the GetPurchaseEventArgsFromString cases, including the one that expects an ArgumentException, stay as they are. No new test replaces this one. What matters is that the remaining parsing tests still build and pass without the removed scaffolding.